Clicking the tutorial overlay more than once while it is closing starts the exit sequence again, so the close runs several times at once and may misbehave. A click anywhere should close the tutorial exactly once, however many clicks or frames arrive during the exit.

Right now TutorialGui draws an invisible full-screen button last in its GUI pass. Every time that button reports a click, it calls StartCoroutine(ExitTutorial()). Nothing stops a second click, or a click on a later frame while ExitTutorial is still running, from starting another copy. Those copies overlap, and each one probably repeats whatever the exit does with mainGui and the overlay.

I'll add an exiting flag on the component. A click only acts while the flag is false, and the first accepted click sets it. Before starting ExitTutorial I'll also call StopAllCoroutines, so any other coroutine on this behaviour can't fight the exit. I still need to check that nothing else on this component relies on staying alive through the exit. The flag is never reset here. If the same instance is reused for a later tutorial, whatever reopens it, or ExitTutorial itself, probably has to clear the flag, and that code still needs a look. A test should click the overlay several times and check that ExitTutorial starts only once.